In the two POST helpers of the services code, the request body is built into a throwaway local variable named `c` and then assigned to the request on the next line. The single-letter name says nothing. This should be tidied so the body setup reads more plainly, with the requests that get sent staying exactly the same.

Both POST helpers build an HttpRequestMessage to `{_serverEndpoint}/api/{controller}/{endpoint}`. Each creates a UTF-8 "application/json" StringContent from `content`, stores it in a local `c`, and assigns that to `request.Content` before `client.SendAsync`. The local is never used again. I can either give it a descriptive name or drop it and assign the new StringContent straight to `request.Content`. Inlining is shorter and leaves no dangling name, so I choose it, in both places for consistency.

Behaviour stays the same: same content, encoding, media type, and the same order relative to the `x-api-key` header being added in the second helper. I leave the hard-coded header name and the comments about the trailing slash alone, since this is only a readability tidy-up. Existing tests that check the body and Content-Type of outgoing POSTs should still pass; a test that captures the sent request and asserts the JSON body and "application/json; charset=utf-8" header would confirm nothing changed.